Choosing a boss point on the world map today loads a stage with no layout at all. The stage builder only knows the ordinary courses, so the boss arenas (stages 9, 8, 11 and 10), the second boss's race floor and the last boss's sky fight have no ground, no boss and no goal. That leaves the game unfinishable past the first boss point. Each of these stages and floors needs real content: the boss set up in its arena, the race course with its goal, and the final airborne shooting battle with the right background and music.

The stage dispatcher checks `s.stage` (and for some stages `s.floor`) and calls a builder for each course it knows. Stage 2 goes through that path, and so do the later ones with their own builders. Nothing matches stages 9, 8, 10 or 11, so no builder runs for them and they load empty. Builders like the one for stage 2 set up terrain with `earth`, place entities with `s.eng.enc` and `s.eng.aec`, and can change `stagesoundtype` or `stage_length`. The new stages only need the same kind of builders plus dispatch entries. Stages 8 and 10 need separate entries for floor 0 and floor 1, and stage 9 and stage 11 each need a single entry with no floor condition.

The arenas share one shape: `earth(-160, 400, 960)`, which extends the ground left of x 0 so the boss intro has room, and then the boss placed with `enc`. BOSS1 and BOSS2 sit at 560, 340. BOSS3 starts at y -140 above x 80 so it drops in. LASTBOSS uses variant 1 on the ground floor and variant 2 in the sky. I pass these state parameters on the assumption that the boss entities branch on them: BOSS2 state 0 talks and calls the race, state 1 runs the race. I still need to check that those entity constants and variant values exist in the engine and behave that way. Stage 8 and the last boss stages use `stagesoundtype = 2`. The sky floor sets `stageimgtype = 4` and switches the player to `s.pl.SHOOTING`.

The race floor is a long course. `stage_length` is 5300, the ground runs 6100 from x 0, a few ZIEN walkers are spawned with `aec`, a SAVEFLAG sits at 2800 and the GOALFLAG at 5560. I'm not designing the race as a separate stage, because the boss's floor-0 state transitions into it through the floor number. I add the arena builders at the end of the class so existing courses stay untouched. The dispatch checks go before the save-flag restart logic, so a restart on the race floor probably resumes from its flag through the existing handling. That needs a check.

The sky floor deliberately has no ground, so the player must not fall to death there. Whether shooting mode suppresses falling is something I should verify. A test should load each of the six stage and floor combinations and confirm the expected boss or goal entity spawns. It should also check that the player type is SHOOTING only on stage 10, floor 1.